Shake detection on the SPAS-12 constructor misbehaves. The y and z accelerometer axes are smoothed against the x axis's filtered value rather than their own history, so the detected "sudden motion" on those axes is wrong. Shakes should be judged from each axis's own smoothed baseline, so detection matches real device motion.

Right now the low-pass step updates myAccelerometer1 from the x reading correctly. But myAccelerometer2 and myAccelerometer3 blend the new y and z readings with myAccelerometer1, the x axis's smoothed value, instead of with their own previous values. The high-pass step has the same mistake: x, y and z all subtract myAccelerometer1. So myAccelerometer2 and myAccelerometer3 never act as running averages. The y and z deviations are measured against the x baseline, and delta compared with shakeFactor (2.2) is skewed. With the phone lying flat, gravity sits mostly on z, so z minus the x baseline can stay large even when the device is still. That probably causes false shakes, or missed ones, depending on orientation.

The fix is to make each axis use its own state in both the filter and the subtraction. I keep the 0.1 weight and the 2.2 threshold as they are. The three smoothed fields probably start at zero, so the first few frames can still show a transient. A test should hold a constant acceleration until the filter settles, then check that delta drops below the threshold on every axis. It should also check that a sudden jump on y or z alone is still detected.